The list of registered QAQC source-ID arrays is mutated from register and deregister queue callbacks. The reconnect handler also iterates that list to replay registrations. This can race and throw or corrupt the list during reconnect. Registration tracking needs to stay consistent under concurrent callbacks and reconnects.

Right now `_registered` is changed inside the callbacks that `_registerQueue` and `_deregisterQueue` pass to `SendInvokeToQueue`. Those callbacks probably run on whatever thread completes the hub invoke. Meanwhile the reconnect handler walks `_registered` with a plain foreach to re-register each `SourceId[]` entry. If a callback adds or removes an entry during that walk, the enumerator throws "collection was modified". Unsynchronized Add/Remove/Contains calls can also interleave and damage the list. The check-then-add in the register callback is not atomic either, so duplicates can slip in.

I'll use `_registered` itself as the lock object and guard each mutation with it. In the reconnect path I'll take a snapshot with ToArray under the lock and iterate the copy outside it. That way the replay's calls back into the register queue never hold the lock, and their callbacks can't deadlock against it.

A concurrent collection would also work, but this is a small change that keeps the existing list and its semantics. One of those semantics is that removal only matches the same array instance.

A test should fire registers and deregisters concurrently with a reconnect replay and assert that nothing throws and that no duplicate entries appear.